The shared feed libraries and the desktop UI project have been renamed. The libraries now use TickerPlant-prefixed namespaces and the UI project uses TickerPlant_UI, but the intraday block deals form still points at the old LorvaDex and SolveLia names, so it no longer builds against the renamed assemblies. The form needs to compile and behave as before under the new names. That includes its base form, its link/unlink button images and its per-exchange key creation. It also has to stay consistent with the other forms being moved over in the same pass.

Right now CFrmIntradayBlockDeals sits in namespace SolveLia and inherits from the fully qualified SolveLia.frmUIBaseAsync. It imports SolveLia.UI plus a long run of LorvaDex_* namespaces, one per exchange or data source, and FennoRel, ZedGraph and the Excel interop alias. Beyond the imports, a few spots name the old namespaces directly. Key construction calls LorvaDex_BSE.CBSEEQMarketPictureInfo.CreateKey when nSegmentId is 3, LorvaDex_NSE.CNSEEQTouchlineDetail.CreateKey when it is 4, and LorvaDex_MCX_SE.CMCXSEEQTouchlineDetail.CreateKey in the MCX-SX branch. The link/unlink button loads SolveLia.Properties.Resources.Unlink or .Link depending on IsLinkIntradayBlockDeals.

The libraries behind those imports now live under TickerPlant_* namespaces, and the UI assembly's root namespace is TickerPlant_UI. Every old name in this file therefore fails to resolve. The fix is to rename the references one for one and leave the logic alone. The branch conditions, the nJavaTime values (1 for BSE and NSE, 3 for MCX-SX, with the comment explaining the difference) and the arguments passed to CreateKey all stay exactly as they are.

I could leave the old names in place and add using aliases that map them onto the new namespaces. That would keep the code compiling, but it would leave the codebase speaking two vocabularies. Aliases also cannot cover the file's own namespace declaration or the generated Properties.Resources class, which is emitted under the project's root namespace. The form is partial, and its designer half has to declare the same namespace, so a clean rename is the only arrangement that holds together. The explicit SolveLia.frmUIBaseAsync qualifier becomes TickerPlant_UI.frmUIBaseAsync. The calls that spell out the exchange namespace keep their qualification, just with the new prefix, because the class names underneath don't change. CFrmScripWatch, another form in the same pass, still references TickerPlant_Common.CLorvaDexCommon, which confirms that only namespaces are moving.

Casing needs care, because C# is case-sensitive and the new names are not uniformly cased. The precious-metal namespace becomes TickerPlant_PRECIOUSMETAL, all uppercase, not a straight swap of the prefix. The spread-symbol one was already oddly cased as Lorvadex_SpreadSymbol and becomes Tickerplant_SpreadSymbol with a lowercase p. A mechanical replace of "LorvaDex_" would miss the second and get the first wrong. In sibling files, LorvaDex_MCX_SX now maps to TickerPlant_MCX_SE. This form already used the _SE name, so nothing extra is needed here. In one sibling, though, that mapping produces a duplicate using directive, which probably deserves a look.

The change also has to reach everything that depends on the namespace. The designer partial for this form must move to TickerPlant_UI. Its .resx embedded-resource name is likely derived from the namespace too, and that is worth checking. Every other form, including CFrmPrimaryIssuances and CFrmScripWatch, gets the same treatment, along with any leftover references to SolveLia.UI or SolveLia.Properties. String literals such as log source names in CErrorLog.WriteLog calls are labels, not type references, so they can stay.

The first check is a clean build with no remaining SolveLia or LorvaDex namespace references. Beyond that, opening the form should confirm that both link states load their button images through TickerPlant_UI.Properties.Resources, which would surface any manifest-name mismatch. It should also confirm that requests for segments 3, 4 and the MCX-SX segment still produce keys and receive data exactly as before the rename.